The daily equity chart code calls its range bounds `msFrom` and `msTo`, which reads as "milliseconds". These values go straight into `SQTime.getDateInSeconds` and are compared directly against day timestamps stepped with `SQTime.addDays`. Whatever unit they really are in, the "ms" prefix is misleading. Anyone reading or calling `getDaysBetween` and the daily dataset builders may be led to convert to or from milliseconds by mistake. The names should say these are plain time values in the unit the date helpers use. Chart output must stay exactly the same.

Two `generateDailyDataset` overloads and `getDaysBetween` each take a start and end bound named `msFrom` and `msTo`. In every use, the start is passed to `SQTime.getDateInSeconds` to get the first day. That day is then stepped with `SQTime.addDays` and compared against the end bound. The overload that starts from initial capital loops while the day is strictly below the end. The cumulative-PL overload and `getDaysBetween` use a do-while with `<=`, so they always run at least once. The doc comments describe the range in terms of `msFrom..msTo`.

The problem is only the name. A value fed to a helper that returns the date "in seconds", and compared straight against that result, is probably not in milliseconds. Yet every signature and comment says "ms". `getDaysBetween` is public, and the `Equity` class calls it with its own fields, which are also named `msFrom` and `msTo`. Those fields are filled from `dataset.xVals`. So the misleading name spreads to callers, and someone could reasonably "fix" a units problem that does not exist.

I could rename to something unit-specific like "sec", or add a conversion at the boundary. A conversion would change behaviour, and nothing says the current numbers are wrong. I am also not fully certain what unit `xVals` carries beyond the fact that it lines up with `getDateInSeconds`. A unit-specific name would then claim more than I can back up. `timeFrom` and `timeTo` are neutral, and they match the `SQTime` helper and the existing locals `time` and `time1`. The rename is purely mechanical, and the same rewording goes into the doc comments so they stay in step with the parameters.

For edge cases, nothing about the loops changes. The strict `<` in the initial-capital overload and the `<=` elsewhere stay exactly as they are. The guaranteed first iteration of the do-while loops also stays, so `getDaysBetween` still returns at least 1 even when the end is before the start. That mismatch in loop bounds between the overloads is worth a separate look, but folding a behaviour change into a rename would hide it, so I leave it alone here.

Beyond this file, the `Equity` class has to follow. Its private fields become `timeFrom` and `timeTo`. The places that seed `dateX` and end the daily loops must use the new names, and so must the assignment from the first and last `xVals` and the call to `getDaysBetween`. Its comment about the loop running even when the end precedes the start needs the same wording change. While tidying names in the stats code, the drawdown computation also has a variable called `InitialEquity` that is actually a running equity. It gets incremented by each order's PL or PipsPL and compared against `peak`. I am renaming it to `equity` for the same reason: the name should describe what the value is.

A test should show that output is unchanged. `getDaysBetween` from day D to D+2 should still return 3, as the doc comment states. It should return 1 when both bounds fall on the same day or the end is earlier. Both `generateDailyDataset` overloads should produce the same datasets as before for an empty order list, a single trade, and several trades with gap days. The `Equity` daily curves built from a dataset's `xVals` should also match their previous values point for point.